Voiding in the shell sessions needs to behave the way a terminal user expects, and the tests should hold it to that.

Voiding a selected condiment, such as the cheese on a burger, must keep it off the order device. After a check is service totalled and picked up again, voiding a selected item from that earlier round must take it off the check and leave it off the receipt. Entering an item in transaction void mode must void it together with its condiments and print it as a negative line.

The check must then close for the remaining soda and its tax. Without this, kitchen output and totals are wrong.

The existing void test orders burger (with cheese), fries and soda, selects detail line 3 and voids. It checks that the fries are voided rather than the last item, and that the soda still reaches OrderDevice1. It says nothing about voiding a condiment line or about voids on a check that has been picked up again. Other tests in the same effort cover hold, fire now, timed fire, repeat round, open and weighed prices, and item discounts. The void paths beyond plain "void the selected item" probably need the same attention. My guess is that a selected condiment, a detail from a previous round, and transaction void mode are each handled loosely or not at all today. I still need to confirm that in the shell's void handling.

I am extending the existing test rather than writing a new one for the condiment case, because it already has the burger-with-cheese check open. After the fries are voided, selecting line 2 and voiding should keep "  Cheese" (indented, as a condiment prints) off the order device. This pins down that a condiment line is voidable by selection and that the order is sent without it.

For previous rounds and transaction void I want one end-to-end test. It orders the three items, service totals with TenderMedia 3, picks the check up by number, selects line 3 and voids it. It then toggles TransactionVoid around MenuItem 101. Paying exactly 2.43 in cash must succeed. The receipt must carry no Fries line and must show "Burger -8.50". The posted check must record SubTotal 2.25 and Due 0.00. Asserting the subtotal and the due amount, not just the printed lines, catches a void that prints correctly but leaves the item, or its cheese, in the totals. AssertAllSucceeded also catches any command the shell refuses along the way.